The query-string and app-settings properties in this page's code-behind all cast their values to string, even though the values are already strings. Request.QueryString and ConfigurationManager.AppSettings both hand back strings, so every (string) cast is noise. It clutters sixteen or so small getters, draws redundant-cast warnings from the IDE and analyzers, and makes readers wonder whether some conversion is going on. I'd like these getters cleaned up so they read plainly, with each property returning exactly what it returns today: the same defaults, the same parsing, and the same exception when SinaUserId is missing.

Each property getter in this class reads one named value. Most of them use Request.QueryString with keys such as "CleanDB", "SinaUserId", "Encoding", "TitleMaxLength" and the various Attach flags. Some use ConfigurationManager.AppSettings for "AuthCodeConfig", "AdminAuthCodeConfig" and "AllowedUserIds". The value goes into a var, the getter checks it for null, and then it either returns a default or converts the value. Every conversion first does an explicit (string) cast: before ToLower, before bool.Parse, before int.Parse and Int32.Parse, and in the plain string returns.

That cast does nothing. Request.QueryString is a NameValueCollection, and AppSettings is one as well, so their indexers return string. The var locals are therefore already typed string. The cast is an identity conversion: the compiler drops it, and it has no runtime effect. It probably comes from a habit of treating these collections as object-typed, as with Session or ViewState. That is exactly the misleading part: a reader might think the value could be something other than a string.

The fix is to delete the cast everywhere and keep everything else as it is. I thought about going further. I could write explicit string declarations instead of var, use the ?? operator for the "UTF-8", "" and 140/100 defaults, or use bool.TryParse so bad input doesn't throw. I'm leaving those out on purpose. Switching to TryParse would change behaviour: today a malformed "UseFullTitle=yes" throws a FormatException, and quietly falling back to a default is a separate decision. A ?? rewrite would be a fine style change, but it would make this cleanup harder to check. Removing only the casts gives a change that is provably behaviour-neutral.

The edge cases stay as they are because the null checks and the short-circuit operators are untouched. CleanDB still compares case-insensitively via ToLower against "true". Properties with || still return true when the key is absent, for example UseOriginalImage, UseFullTitle, RemoveQuotation, AttachImageToEnclosure and AttachOriginalMblogToRT. The && properties, AttachImageToTitle and AttachImageToDescription, still return false when the key is absent. A present but empty value still reaches bool.Parse or int.Parse and throws, just as before. SinaUserId still throws its "SinaUserId is a must!" exception when the key is missing.

Nothing outside this class needs to change. The property types and names stay the same, so callers are unaffected. I should still scan the rest of the project for the same redundant-cast pattern in other pages, so the cleanup is consistent. Any such spots would be separate follow-ups, though.

For verification, the main thing is that the project compiles cleanly with no new warnings. If there is a test harness around these properties, the cases worth pinning down are these:
- each boolean property with the key absent, "true", and "false";
- TitleMaxLength and RssMaxItemCount with the key absent, giving 140 and 100, and with a numeric value;
- Encoding with the key absent, giving "UTF-8";
- the auth-code properties returning "" when unset;
- SinaUserId throwing when missing.

Those expectations should hold identically before and after the change.